When a player picks a squire and steers it onto the tower stair, the stair holds it in place while its clip plays. Nothing checks that control comes back once that clip reaches its last frame. If that release breaks, the picked squire stays frozen on the stair and the player loses the unit. I want a test that pins down both the hold and the release.

As I understand the current behaviour, a squire picked through Heroes.Pick gets its PlayerControl. Dragging the stick upward near x 12.5 puts it on the tower stair. PlayerControl.STOP becomes 1 and the object moves to layer 12. While held, sideways drags should leave its position exactly unchanged. Setting PlayerControl.STAP_ME true for one frame and then false seems to be how the clip's last frame is signalled. After that, STOP should return to 0 and the stick should move the squire again. The case I care about is a squire whose AI was mid-action when picked. Its AIsquaier1.EventID has to be cleared first, so that the stair's clip is the only thing holding it. I do that with the same STAP_ME pulse and assert EventID is 0 before the stair test starts.

I'm writing this as a test only, beside the existing anti-down zone tests. It uses Game.Do console commands and not direct field writes, so the clip end goes through the same path the game uses. The stair entry is a loop of at most 20 upward drags that stops once STOP is set. That keeps the test from depending on exact approach timing. The test must pin three things: STOP is 1 and the layer is 12 while held, the position is identical under a sideways drag, and after the pulse STOP is 0 and x has moved more than 0.5 past the held spot. That last margin guards against tiny drift being read as walking.